The directive parsers hold their parsed arguments in locals named val, val2, val3. From those names you cannot tell which argument is the flag, which is the method being replaced and which is the replacement. Give the locals names that say what each argument means, so the argument order is easy to check against each directive's documented syntax. Behavior must not change.

In SubstituteStaticMethodIfFlaggedDirectiveParser.parseDirective, arguments[0] becomes a FlagName. arguments[1] and arguments[2] each go through getFullyQualifiedMethodNameWithDescriptor on the schema policy. All three are handed to SubstituteStaticMethodIfFlaggedDirective. Because both method names share the type FullyQualifiedMethodName, the names val2 and val3 give no clue if someone swaps them. A wrong order would still compile and would quietly invert the substitution. I will name them flagName, sourceMethod and replacementMethod.

I am only renaming locals. The same arguments feed the same policy calls, in the same order, and go into the same constructor positions. I will use the same words across the sibling parsers: flagName, sourceMethod, replacementMethod, sourceClass, sourceField and tracerName. The result-substitution parser keeps substitutionMethod, which matches its own wording. No new test is needed, because output is unchanged. The existing parser tests should still pass, and they are probably what confirms the argument order still maps to the right constructor parameters.